On the staff authorisations screen, each authorisation item has its own notes and evidence section. When a manager adds a note, uploads evidence, or deletes evidence on one item, the wrong section gets refreshed. The action can leave the item's old list in place next to a new one, or it can change the list shown under a different item. Adding a note to "Fire safety briefing" should show that note once, under that item, and leave the other items' notes as they were. Deleting a file from one item should leave the other items' evidence untouched.

The page draws one grid per authorisation row, but it keeps the comment and evidence stacks in shared fields. sl_comments and g_evidenceItems end up pointing at whichever stack was drawn last, which is usually the final row. When a row's Submit handler clears and removes sl_comments from g_Comments, it acts on another row's stack. The remove does nothing, and the row's old stack stays in place under the redrawn one, so the new note can show up twice. The evidence upload handler has the same problem: it removes g_evidenceItems only if this row's grid contains it, so the row's own old stack is removed only when it was the one drawn last. Deleting evidence calls DrawEvidence(assignmentV2, true), which refills g_evidenceItems, and that is the last row's stack, not the stack of the tapped label.

I could make these fields per row, for example a dictionary keyed by assignment. That would mean rewriting DrawEvidence and the comment drawing code. It is simpler to find the row's own stack where it already lives. In the comment and upload handlers I will take the first StackLayout among g_Comments.Children or g_Evidence.Children. This assumes each of those grids holds only one StackLayout, which I still need to confirm. For the delete path, the tap's CommandParameter probably holds the label's containing stack. I will set g_evidenceItems from it before calling DrawEvidence. This also needs checking where the recogniser is built. The comment removal stays inside its try/catch, so a row with no stack fails quietly, as it does now.

A test should seed evidence on two items, add a note to one, and check that the other item's note is unchanged and that the new note appears exactly once. It should then delete one item's file and check that the other item's file is still listed.